The rule execution code no longer builds against the current core rules model. It still imports a functions namespace that is gone, and it reads a ruleset's identifier code from a rule-flow item in a way the model no longer allows. I want execution compiling again, with rule flows running and rulesets cached by tenant and code exactly as before, so nothing in how rules run changes.

Today the rule-flow loop reads ruleFlowItem.Ruleset.Identifier.Code to build the cache key. On a cache miss it hands ruleFlowItem.Ruleset straight to WFRuleConverterService.GetExecutionModel. GetWFRuleSet takes a RulesetBase and also reads Identifier.Code from it. The compile errors probably come from the declared type of RuleFlowItem.Ruleset and from RulesetBase no longer exposing Identifier. The imports of NorbeVex.Rules.Functions also no longer resolve, as in the sibling execution files that drop the same import. I could change the core model's property types instead. But that reaches into another project, and the fix would then spread past execution. So I keep it local: I cast to Ruleset where the rule-flow loop reads the identifier, and to RulesetBase where the converter expects it. I also narrow GetWFRuleSet's parameter to Ruleset, and its callers need a look to confirm they pass a Ruleset.

The cost is a runtime InvalidCastException if a flow item ever holds some other ruleset type, which I'll keep in mind. A null ruleset fails as it did before. The caching rule stays as it is: only non-null conversions with rules are cached, so an empty ruleset is converted again on every run. A test should run a flow with several rulesets and check the cache is keyed by tenant and code. It should also check that an empty ruleset is converted again each time.